Code that holds a parser only through the shared parser interface cannot get at the settings every parser already has: row-number options, first row, header detection, whether the data is already cleaned, and next-page URL lookup. Each parser class declares these separately, so callers need the concrete type. The parsers should expose all of these through the common interface so that paging and output setup work the same for any parser. The XML parser also still uses an old name for the "type not yet known" column state, which needs to be brought in line.

Today IParser declares GetRoots and a few other members, but not GetNextUrl or the AddRowNum, RowNumBase, HasRowNum, FirstRow, FirstRowHasNames and DataCleaned properties. Every parser, including ParserXml, declares these as plain Friend members with matching signatures, but they are unrelated to the interface. Any generic caller probably has to cast or branch on the concrete type to reach them. I want them declared once on IParser. DataCleaned gets a summary saying it is True when the parser has already typed the values, so InputConverter.CleanArray is not needed.

VB does not bind interface members by name. Each implementing member needs an explicit Implements clause. That means every parser declaring these members must get Implements IParser.X on each of them, including ParserXml's GetNextUrl and its auto-properties. If one class is missed, the build fails. That is a useful check, because I can't assume I know every implementer without searching. The JSON parser also has a Private Shared GetNextUrl overload with a different parameter list. That overload should stay as it is, because only the instance Sub(text, ByRef nextUrl) matches the interface. The signatures must agree exactly, including nullability (Boolean?, Integer?) and ByRef on nextUrl. Otherwise the Implements clause won't bind.

In ParserXml I also have to follow the rename of ColumnDataType.UnassignedColumnType to Unknown. It appears in the Select Case on parentData.DataType and in the early return in DetectColumnDataType. The behaviour stays the same: an unknown column still becomes a string for value-parent columns, and detection still runs only while the type is unknown. A test should set FirstRow, AddRowNum and FirstRowHasNames through an IParser reference on the XML parser and confirm that parsing honours them. It should also check that GetNextUrl called through the interface gives the same result as a direct call.